When the "Day" button reloads the demo scene, the asset bundle the old scaffold loaded stays loaded. The freshly loaded scaffold then cannot load the same bundle again. Pressing "Day" should leave the reloaded scene able to load its bundle and the bundled scene just as it did the first time.

The Day button in aaaa unloads the additively loaded bundle scene with UnloadAllEmbeddedSceneObjects, destroys its own GameObject and loads "demo" again. The asset bundle lives in a static field, and nothing ever unloads it. The new scaffold's startup code loads the bundle again and then loads the scene by its bare name, which resolves only while a bundle holding it is loaded. Because the old bundle is still loaded, loading it a second time probably fails, and the reload is broken. The fix is to unload the bundle together with its scene, inside the Day handler, before the scaffold is destroyed. I call Unload(true) so the bundle's loaded assets are released as well, and I guard it with a null check on the Unity object because the bundle may never have loaded.

I also need to correct the comment at the LoadSceneAsync call. It says the bundle stays referenced in the static field, and after this change that is true only until Day is pressed. The test should take a local copy of aaaa.bundle before running "gui Day" and "wait". It should then assert that this old reference is now destroyed and that aaaa.bundle is live again, which shows the new scaffold reloaded the bundle. The existing checks that the old bundle scene's root is gone and that only one aaaa remains should stay as they are.